When I undo a connector that branches off a jack that already has one, the hub dot it drew stays on the canvas. The canvas then no longer matches the page. Undoing the branch should take its hub dot off too, and a test should guard this.

In the connector command, the hub for a branch is created up front, but conn.Hub is only set inside the execute step, together with src.AddHub and adding the hub to page.Shapes. The comment I am adding records why that matters: the view has to find the hub through the connector when the draw is undone, so that it can take the dot off. With the current timing it probably does not find it, and the dot stays behind. I will assign conn.Hub where the hub is created, so the connector holds it from the start. The execute step still adds it to the jack and the page.

ConnectorFollowsABlockDraggedWithTheSelectTool already checks that canvas children match page.Shapes after the first connector. I will add a second input on the same block, draw a connector from the existing output to it, and assert that the result's Hub is not null. Then I undo once and assert the counts match again, before the drag part of the test runs unchanged.